Going back to the title screen resets the coin balance to 20000 every time, so coins spent in the store come back. Only a genuine first start should get 20000. Also, each extra SoundManager from a level stays alive after leaving, so copies pile up across scene loads.

TitleManager.Start calls PlayerPrefEncryption.SetInt for Constants.NUMBER_COINS with 20000 unconditionally, so any saved balance is overwritten whenever the title loads. I'll set it only when no balance is stored yet, which I detect by GetString for that key returning an empty string. A saved balance of zero is not empty, so it stays zero. The store test should check that after Levels.Start the balance is still 18000, not back to 20000.

In SoundManager.Awake, a later copy does not replace Instance but still calls DontDestroyOnLoad, so every scene that has its own copy leaves one behind. I could Destroy the copy right away, but the level's scripts use their own copy. So I only drop the DontDestroyOnLoad call and let the copy go when its scene unloads. The test already expects two live SoundManagers in the menu. After playing through to classic mode, it should find only one.